The blast outcomes report and its explosive consumption totals convert values with unit categories that no longer match the rest of the application. Hole diameter (design and actual) goes through the hole-length category, so it can come out in the wrong unit and at the wrong scale. The maximum instantaneous charge and the stemming, primer, packaged and bulk weights each use a different weight category from the one the other reports and the hole labels use for explosive weight. These values should follow the same unit settings as everywhere else, so printed reports agree with the screen and with each other.

In this file, the outcomes summary is built by passing each _BlastOutcomes field through UnitsMgr.Convert with a UnitType, while counts, ratings and comments pass through unchanged. Lengths such as BenchHeight, Burden, Spacing and DrillMetres use UnitType.Length, and HoleAngle uses UnitType.Angle. Three cases do not fit. MIC and MICAct use UnitType.Weight. Diameter and DiameterAct use UnitType.HoleLength. Further down, the consumption loop adds up stemmingTotalAlt, primedExpl and packagedExpl, converting each with UnitType.WtShotHole.

The UnitType set is being brought down to one category per kind of quantity. The related report code is moving from Mass, Distance, distShort, Delay, Tonnage and VoD/Velocity to ProductWeight, Length, Item, BulkWeight and PWaveVelocity, and the hole labels now show deck weight with ProductWeight. Weight, HoleLength and WtShotHole are probably going away as well, and this file has to follow. The diameter case is the real defect rather than a rename. A hole diameter is usually set in much smaller units than a hole length, so converting it as HoleLength can give a wrong number even before any cleanup. UnitType.Diameter already exists and the report header already uses it for its diameter unit string, so the values and their label would not agree.

For the weights I am using ProductWeight everywhere and not keeping a separate category for charge per hole. MIC is the largest charge fired in one delay, which is an explosive mass. The other report now writes the stemming alternate amount and the primer and packaged pack weights as ProductWeight, so the totals here have to use the same category or the two reports will disagree. I considered BulkWeight because the header pairs it with tonnage, but that is probably meant for rock mass, not product, so it does not fit here.

Some branches need care. The stemming branch multiplies Density by Quantity by 1000 to turn a volume into kilograms, and only that derived weight moves to ProductWeight. stemmingTotal still converts the volume with UnitType.Volume. Primers and packaged product multiply PackWeight by Quantity cast to double. Bulk product converts Quantity directly because it is already a weight, and it still adds into packagedExpl. I am not changing any arithmetic or which total each branch adds into, only the category. The Direction field and the other pass-through fields stay as they are.

Other code still needs checking. Any remaining references to Weight, HoleLength or WtShotHole elsewhere in the project, including unit settings or saved preferences keyed on those names, should be found. I also need to confirm that the UnitStr labels next to these values in the report templates use the same categories, or a correct number will print with the wrong suffix.

A test should set a non-metric profile in which Diameter and Length use different units. It should then check that Diameter and DiameterAct on the summary match a direct conversion using the Diameter category and not the length one. It should also check that MIC, MICAct and the three explosive totals match the ProductWeight conversion and agree with the per-item AmountDesignAlt values from the other report for the same blast. A metric-profile run should confirm that stemmingTotal is still a volume and that the other fields are unchanged.